When the spawner places enemies at every spawn point of every side, the first point on each side (North, East, South and West) never gets an enemy. Each of those points should get its share of enemies like the others. Otherwise part of the level stays empty and the waves are smaller than designers set up.

The method that spawns at every side repeats numEnemies times. Inside, it walks the NorthSpawnPoints, EastSpawnPoints, SouthSpawnPoints and WestSpawnPoints arrays and calls SpawnRandomEnemyInPoint for each side and index. All four inner loops start at j = 1, and a comment even says the first point of each side is skipped. I see no reason for that skip in the loop itself. Index 0 is a valid point in each array, so starting at 0 is the whole fix. The upper bound stays at j < Length, and an empty array still spawns nothing. One side effect is that each pass now spawns one more enemy per non-empty side, so the total count goes up. A test should check that, with N points on a side, each pass calls the spawn N times and point 0 is included.

I also want the SpawnSides enum out of this file so other spawn-related code can share it, since newer spawn code is being added. This file still uses SpawnSides.North and the others, so the enum needs a home elsewhere in the project before this compiles. I still need to check that nothing depended on it living here.